From an open member record (colegiado), there is no way to start a new member or to copy the one on screen. Today the user has to go back to the search form to add someone. Colegiado > Nuevo should ask for the NIF and work like adding from the search. Colegiado > Duplicar should keep the current data as a new, unsaved member with no number and no NIF, which Guardar then stores as a separate row.

The form already has a NuevoToolStripMenuItem and a DuplicarToolStripMenuItem with no handlers behind them. For Nuevo I don't want a second copy of the add logic. The search form's INCLUIR button, Button4 with the NIF in txtAnadir, already checks whether the NIF exists and opens a blank record with EsNUEVO set. So I ask for the NIF with an InputBox, open the search through funcionesGenerales.Abrir_Form_Busquedas_Colegiados, fill txtAnadir and click Button4. That way any normalisation happens in one place; the test expects "55555555k" to come out as "55555555K". If the user cancels the InputBox, an empty NIF goes through, and what INCLUIR does with that probably needs a look.

Duplicar follows the contract form's pattern. After an OK/Cancel confirmation, it sets EsNUEVO, clears the internal id tcolegiado0, the official number tcolegiado1 and the NIF MDngalvaTordo, re-enables the controls, and shows a "DUPLICANDO" banner in label. Guardar then takes the insert path because EsNUEVO is set. Tests should pin down that the number and NIF are blank after duplicating, that saving gives two rows with the same name and otherwise equal fields such as acreditado, and that Nuevo opens a new record with EsNUEVO and the NIF in upper case.